In the load handler of the manual access form, the DataTable of students fetched for the course is held in a variable named `Alumno`. It is singular and PascalCase, so it reads like a type or a single student. The variable should get a clear local-style name so the loop over the students is easy to follow. Behaviour must not change.

In AccesoManual_Load I fetch the course's access list with Servicios.MyWSCursos.GetAccesoUsuariosCurso(CucId) and store it in a DataTable local called Alumno. I then clear listViewAlumnos and loop over its rows, building each item from AluNombre and the two surnames. The name is misleading in two ways. It is singular even though the table holds many students, and its PascalCase makes it look like a class or member rather than a local. I'm renaming it to alumnos, which is plural and camelCase and matches what listViewAlumnos already suggests.

The rename is local to this method. Only the declaration, the loop bound and the row access use it, so nothing else in the file or elsewhere has to change. I'm not touching the loop itself, the item text, or the Tag comment about CuaAluId. No test is needed beyond confirming that the list still fills the same way.